The wire module's setup and counting code uses placeholder local names: `component`, `num`, `num2`, `num3`. Anyone reading it has to trace every line to work out which value is the rolled wire count, which is the clamped target, and which is the number of wires to remove. The rule-adjacent logic is subtle, with clamping, possibly negative removals and renumbering, so the names should describe what each value means. Behaviour, logging output and the random distribution must stay exactly the same. This is readability work only.

In `Start`, the code gets the module's `Selectable` and rolls `(int)(Random.value * MAX_WIRES) + MIN_WIRES`. It clamps that into `[MIN_WIRES, MAX_WIRES]`, computes `wires.Count` minus the clamped value, and calls `RemoveRandomWire` that many times. It then walks the selectable's `Children`, renumbers the surviving wires, assigns colours and parents, and nulls the extra slots. `GetColorCount` tallies the wires of a given colour. Apart from the loop variables, the locals are named `component`, `num`, `num2` and `num3`. The comments already explain the distribution and the negative-removal case, but they have to refer to values whose names say nothing.

The fix is to rename by meaning. The selectable becomes `moduleSelectable`, which keeps it distinct from the wires' own `Selectable` components fetched in the same loop. The values become `rolledCount`, then `targetWireCount` after clamping, then `removeCount`. `GetColorCount`'s tally becomes `count`. I considered pulling the roll-and-clamp into a helper, but that changes structure, and the goal here is a pure rename with no shift in control flow. The same naming pass probably applies to the sibling components in this batch. The loop indices `i` and `j` are conventional and stay as they are.

The edge cases have to survive unchanged. `removeCount` can be negative when fewer wires exist than the target, and then the loop runs zero times. The debug messages keep their exact format strings and argument order, so the log still reads "Num wires: {0} Removing {1} wires..." with the target first and the removal count second. The constants `MIN_WIRES` and `MAX_WIRES` are untouched. I need to make sure every use of each old name is replaced in the same scope, especially `component`, which appears both in the `Children` assignment and in the `Parent` assignment.

Tests should pin down the behaviour, not the names. With a seeded `Random`, the final wire count, the `WireIndex` values 0..Count-1, the `Children` assignments and nulls, and `GetColorCount` results should all match what the module produced before the rename. A case where `wires.Count` is below the target confirms that nothing is removed.